Several methods of the player walker class begin by copying `this` into a local variable, `self` in some places and `TheOwnerPlayer` in others, and then call their own sibling methods through that alias. The alias adds nothing. It suggests the call might reach a different player object, which misleads anyone reading the kill, player-info, control, start, respawn and hit-ring code. I want these methods to call the class's own methods directly, with no aliasing locals left behind, so that the code reads plainly as acting on the current instance. Behaviour must stay exactly as it is today.

Right now `RPCKill` and `ThePlayerInfo` each open with `sFPSWalker self = this;`, and `P1Control` declares it right after its `bTrue` local. They then route a few calls through it: `fnGetHealthName`, `fnSpawnWindow`, `fnAlive`, `fnBroadcastInfo` and `SetLocalScript`. The other part of the class follows the same pattern under the name `TheOwnerPlayer`, in `fnHitRing`, `Start` and `Respawn`. The alias is assigned once from `this` and never reassigned before those calls, so every call through it lands on the same instance it would reach without the prefix. It is pure noise. The name `TheOwnerPlayer` is also misleading: it hints at "the owning player" as opposed to a remote copy. In `Start`, though, the remote branch calls `TheOwnerPlayer.fnAlive()` on whatever instance is running, and ownership is actually decided by `networkView.isMine`.

The fix is to delete the alias declarations and drop the prefix from each call. I also considered renaming the alias to something clearer. That would keep a redundant variable alive and still imply a distinction that doesn't exist. Rewriting the calls as `this.fnAlive()` and so on would work too, but the rest of these methods already call members like `networkView` and `StartCoroutine_Auto` bare, so bare calls match the surrounding style.

There are two things to check so the edit stays behaviour-neutral. First, no method may use the alias for anything besides these calls. It must not be passed as an argument, captured, or compared, because removing the declaration would then break compilation or change meaning. Second, each method's alias must be fully removed or not at all: a leftover declaration would only draw an unused-variable warning, while a leftover call site would fail to compile. In `RPCKill` the uses sit inside the `networkView.isMine` branches and in the spawn-window path. The final `fnAlive()` call is not guarded by that `isMine` check, which stays as it is. In `Start`, both the owner branch and the remote branch call `fnAlive()`, and the trailing `fnUpdateMinimap(0)` runs whichever branch is taken. Those control paths must stay exactly as they are; only the receiver expression goes away.

`fnSpawnWindow()` is still handed to `StartCoroutine_Auto`, and `fnGoodServerVote()` to `StartCoroutine`. Since the enumerator is created on the same instance either way, coroutine behaviour doesn't change. `P1Control` keeps its `bTrue` local, which is unrelated to the alias. The `[RPC]` signatures of `RPCKill` and `ThePlayerInfo` must not change, because remote peers call them by name and parameter list.

There isn't much to test beyond the code compiling and the game behaving the same. A useful check is to run a kill between two networked players and confirm three things: the victim's tip text still names the killer, their health label and the weapon, the spawn window appears, and the player is marked alive again afterwards. Also start a session as both an owner and a remote instance and confirm that hit rings are initialised, server voting starts on non-server clients, and the minimap updates. Respawn should still spawn only the owner's copy.

Finally, I'll search the class for any remaining `self.` or `TheOwnerPlayer.` uses so the pattern doesn't linger in methods outside the ones I'm touching.